Two everyday actions misbehave. Choosing Eject after the iPod has been unplugged, but before the window has noticed, fails instead of quietly doing nothing; the window should then just show the iPod as disconnected. Deleting a word list should also remove word files in MyNotes that no list names, while keeping notes ("nt_" files) and words that lists still use. Today that cleanup does not happen.

In the eject handler, the result of findIPodDrive() goes straight into Substring(0,2). If no iPod drive is found, as the test simulates by renaming IPod_Control, that call probably gets null and throws. The simplest fix is to return early when it is null, since there is nothing to eject, and to let the existing disconnect detection update the window. In the line-reading helper, the reader is never closed, so the file may stay locked and block a later delete or overwrite. I'll close it after the read loop.

The cleanup has two bugs. The file names from the directory are added to WordListNotesZ, not to PCNT. But PCNT is what gets copied into FilesArray, so the candidate set is wrong. The "wl_" and "nt_" filters then walk FilesArray and remove items from it during the walk, which throws on an ArrayList. I'll fill PCNT, and make both filter loops walk PCNT while removing from FilesArray. The two hold the same names, so each Remove hits the right entry. The test should check three things: an unlisted orphan.txt is deleted, zephyr.txt and nt_kept.txt survive, and ejecting after an unplug shows the iPod as disconnected.